Several player test classes each spell out the same startup steps by hand: accepting the terms, registering the boat set by its QR code, and opening it from My sets. The copies have drifted apart; for example, some pause after tapping the camera and others don't. The tests should share one consistent sequence, so a flow change is fixed once.

In this test, the branch that accepts the terms also registers the boat itself. It taps CameraButton, feeds the ferry QR image, waits for the "Confirmation" state, waits a second and taps BackButton. After the branch, it waits for HomeButton, taps it, then taps CategoryButton(Clone) and waits for BuildButton. Other test classes repeat nearly the same sequence with small differences. One inserts a "wait 1" after the camera tap. Another taps HomeButton without first waiting for it to appear. That drift is how flakiness creeps in. I'm moving these steps into a shared static helper and having each test call it.

This test can't use the all-in-one open-boat-page helper. Acceptance and registration sit inside its own branch, and the navigation to My sets happens afterwards, outside that branch. So I'll call the registration step and the open-from-My-sets step separately. One behaviour change comes with this: registration now includes the one-second wait after the camera tap that one of the copies already had. That should only make it steadier. The navigation step keeps the wait for HomeButton before tapping it. The test should still end with the Deck PathElement active after BuildButton is tapped.